The skill window tests check that a learned rune can be activated, but nothing checks what happens when a player with too little gold tries to upgrade a skill. We want a test proving the learn is refused with a "Not enough gold." tip, and that the skill level and money stay unchanged.

The existing skill-window tests use the WithSkills helper, which sets up a loop, a role and the open dialog with a given amount of money. The activate-rune test starts at 0. What is missing is the failure path of _upgradeBtn when the player cannot pay. That path matters because a regression there could silently charge gold or bump a level. I'll reuse WithSkills with 50 gold, which is probably below the cost of the next level for the skill in slot 2. That is worth confirming against the skill cost data.

The test clicks _upgradeBtn. It then runs the loop until DlgTipMan is shown and its _notifyLabel reads "Not enough gold." Next it runs 20 extra frames with a never-true predicate, so any delayed or async deduction has a chance to land. Finally it asserts that role.skills[2] is still 1 and role.money is still 50. Checking both values guards against a partial apply, where money is taken or the level rises even though the tip appeared.